The test suite keeps setting up and tearing down scratch folders by hand. The print-target test that covers the JSON store builds a GUID-named folder under the temp path, wraps its whole body in try/finally to delete it, and nests every assertion one level deeper than it needs to be. The add-in tests carry their own copy of the same folder handling, and the new printing tests need it too. I want every test that writes files to get a fresh, private temp folder that is always removed afterwards, set up in one shared way, so test bodies contain only what they check.

The JSON store test in PrintTargetTests makes its own folder from Path.GetTempPath and a new Guid, creates it, and builds targets.json inside it. The whole body sits in a try block so that a finally can call Directory.Delete with recursive set to true. RevitAddInTests does the same at class level: a readonly _folder field, a constructor that creates it, and a Dispose that deletes it. The printing tests that are coming in need the same thing. So there are two styles of the same boilerplate, and a third copy is about to appear.

I'm moving this into a small abstract base, TempFolderTest. It implements IDisposable, exposes a protected Folder, creates the folder in its constructor, and deletes it recursively in a virtual Dispose. xUnit builds a new class instance for each test and disposes it afterwards, so every test gets its own folder and cleanup runs even when an assertion throws. That replaces what the finally block was doing. I'm making Dispose virtual because the printing tests must reset a static TaskDialog.Answer before calling base.Dispose. A collection fixture would give the tests a shared folder, and these tests want isolation, so I'm not using one.

In PrintTargetTests the class now derives from TempFolderTest. The JSON test uses Folder directly, and the try/finally goes away. The assertions themselves stay the same: an empty store for a missing file and for a missing subdirectory "no", the three bad inputs (malformed JSON, "null", and a target with only a Name) each throwing PrintTargetConfigurationException that names the path in ConfigurationPath and in the message, and the valid Plans target loading with LandscapePrinterName clawPDF-h and a null PrinterName. The other tests in this class now also create and delete an empty folder. That costs little, and it is probably fine. RevitAddInTests swaps _folder for Folder and drops its own constructor and Dispose.

The edge case to keep in mind is the Path.Combine(Folder, "no", "t.json") check. It depends on that subdirectory not existing, which a fresh per-test folder guarantees. It is also worth confirming that no test deletes Folder itself, because the recursive delete in Dispose would then throw. No new test is needed. The existing assertions already pin the behaviour, and because each test's folder is new, the tests cannot leak files into one another.